In the handler that checks an accepted TimeControl value, the cast local is named `tcl`, an opaque abbreviation that makes the validation harder to read. It should get a descriptive name so the code is clearer, with no change to behaviour.

The handler checks whether the sender is a TimeControl and casts it into a local called `tcl`. If the accepted time's Seconds component is 0, it fetches the "Desktop.ProjectSettings.Message" string from StringTranslator and shows it in a BraverenMessageBox over the main window. It then sets IsInEditMode back to true so the previous value can be restored. The logic is fine, but `tcl` makes readers stop to decode it, and it is used three times inside a short block.

I'm renaming the local to `timeControl`, matching the type, and updating its three uses: the cast, the Seconds check, and the IsInEditMode assignment. I could have used pattern matching (`sender is TimeControl timeControl`) to remove the separate cast. I'm keeping this strictly a rename, though, so the condition, the message key and the edit-mode reset stay exactly as they are. No tests need to change. Any existing check that a zero-seconds time triggers the message and re-enters edit mode should still pass.